The Points button in the parts grid always switches the tab to the "ObjectBPartTopButtons" header, whatever kind of object the control is showing. Other object views built on this parts control need their own part header to appear when their points are opened. Without that, the user gets the wrong buttons for the object.

Right now cbtnPoints_Executed looks up the ALLObjPartInfoItem for the clicked row and gets the parent ctrlTabPage. It then calls ChangeZUDControl with the pair "ObjectPoints" and the fixed string "ObjectBPartTopButtons", and refreshes with "points". That fixed string is the whole problem. Any subclass that reuses this grid and click handler gets the B-object header. I don't want to add a constructor parameter or a flag, and I don't want to copy the handler, since the rest of the logic is the same. A protected virtual property whose default returns the current name leaves existing behaviour unchanged, and a subclass only has to override that one property.

The other work goes in the subclasses, which return their own header names. Those names must match controls that ChangeZUDControl can actually resolve, which I still need to check. A test should pin two things: the base class still passes "ObjectBPartTopButtons", and an overriding subclass passes its own value next to "ObjectPoints".